When a conditional format's differential style is written to a BIFF workbook, its background fill does not come out right. The fill pattern and colors are not properly marked as specified, and one "not changed" flag is never initialized. Separately, reading a conditional format's border color crashes when there is no extended CF record. Fills should survive a write, and reading without the extended record should fall back gracefully.

In SetFromDifferencialStyleRecord the method starts by setting the "ninch" (not-changed) flags to true. The first of these assignments targets _unused1, which looks like a slip, because the background color flag icvBNinch is the one that belongs in that group. When record.Background is set, the block clears icvBNinch and icvFNinch and fills DxPat's colors and fls. But it sets ibitAtrPat to false, which probably tells consumers the pattern attribute is absent. It also leaves flsNinch untouched, so the pattern type is likely ignored. I'll initialize icvBNinch rather than _unused1. I'll set ibitAtrPat to true when a background exists and clear flsNinch after assigning fls. The existing PatternFill cast still throws for other fill types, and I'm leaving that alone.

The border-color reader calls cfExRecord.GetPropertyValue unconditionally, but a CF rule may have no extended record, so a null provider throws. I'll guard it with a null check so extColor is null, and the existing else branch then resolves the color the normal way. Tests should check that a written DXF with a PatternFill has ibitAtrPat true, flsNinch false, and the expected fls and colors. A DXF without a background should leave icvBNinch true. The border reader should return a color and not throw when cfExRecord is null.